The startup culture setup in Init spells out System.Globalization in full on every line, which makes a short block noisy and hard to read. It should read cleanly while doing the same thing: number text is formatted invariantly no matter the machine's decimal separator.

Init clones CultureInfo.CurrentCulture, swaps in the invariant NumberFormat, and assigns the clone to both CurrentCulture and DefaultThreadCurrentCulture before calling base.Init. That way designs, settings and exports parse and print numbers the same way on every machine. Every one of those references is written as System.Globalization.CultureInfo, so four lines are mostly namespace. This is purely a readability cleanup, and behaviour must not change.

I'll add a using System.Globalization directive at the top next to the existing System.Collections.Generic one and shorten the references to CultureInfo. A local alias would also work, but a plain using directive is the usual pattern and matches how the file already imports namespaces. I still need to check that nothing else in the file, or in the MinoLix and MinoLix.Core namespaces it imports, defines a type named CultureInfo. A clash would make the short name ambiguous or bind it to the wrong type. I'll also leave the order of the assignments alone: the clone and NumberFormat swap still come before base.Init runs. No new test is needed. A quick check that parsing "1.5" still works under a comma-decimal system locale would confirm nothing moved.